The minimap that example/areaminimap.lua drives is only partly tested from Lua. Nothing checks the own troops' markers, picking a second area in the select-area phase, a tower's alliance pop with its emblem, the fortress warnings on the map and on the high minimap, the dark seas, the arrow that opens and closes the real minimap, or the chapter's minimap. Picking an area also seems to leave the wrong area as the current one, so the blink does not move cleanly to the new pick. Each of these Lua calls should reach its icons, pops and parts, and a test should show that it does.

In `NewMiniMapMgr.SelectArea`, the area's script is looked up in `m_areaScript` to call `SetSelect(true)`. The check that decides whether the area becomes `m_curSelectAreaId` then looks in `m_shareScript` and reads its `m_isLock`. That is a different dictionary. It probably has no entry for a plain area id, so the current selection is probably never recorded. If so, picking area 2 after area 1 cannot turn off area 1's blink, and `ClearSelectArea` has nothing to clear. The fix is to make the lock check and the current-id assignment read the same `m_areaScript` entry that was just selected. I prefer that to adding a separate share lookup.

The other gaps are in what the example host's prefabs carry, not in the game code. The minimap prefabs do not yet register `UIMapIconTroopInfo`, `mapFortress` or `MiniMapFortress`. The holder's arrow has a `Base` but no `ArrowIcon` with a `Button`. The alliance pop's `unionIconBase` gets a bare `UIUnionIcon` with no `bg` or `logo`, and the chapter part has no `BattleChapterMiniMap` prefab. The game code reaches these parts by name and field, so I fill them in the host the way the existing prefabs are filled. I do not fake them inside the test, because the test should run the same Lua-to-C# path the game uses. For the emblem I want to reuse the overlay prefabs' `UIImage` helper, so it has to become `internal` instead of private. Both fortress names can share the existing `FillFortressIcon`. The chapter minimap needs a camera, a `rangeQuad` whose material takes the mask, and an icon material with active and inactive colours.

There are some edge cases in the test itself. Tower pops are keyed by position in `UIManager.GetInstance().MiniMapAFUITrans`, and a pop from an earlier run may still sit there after its scene is gone. So I clear that map before setting the tower icons. `WorldMapMgr.bIsInSelectAreaPhaseFlag` is static, so I set it back to false after the select-area checks, or later tests would start in that phase. The area blink is an `Animation` playing `areaAnim`, and it needs `EngineLoop.Step()` after the Lua calls before I check it. The chapter bundle loads asynchronously. I wait for it through a Lua `LuaOnCustomBundleLoadEnd` flag with `Example.Program.RunUntil`, then close the chapter minimap at the end.

I need the area 1 and area 2 checks to work against the real `SelectArea` behaviour, so the `m_areaScript` fix has to go in first. The file header comment that lists what the minimap prefabs carry also needs the troop markers, the two fortress warnings and the arrow button. The chapter prefab header needs its minimap too.

The test should pin these facts down. The hero's marker sits at `WorldMapConfig.CoordinateToPos(120015)` with y at 0, and it shows its troop logo, while the pet shows its pet logo. Two `MiniMapIconTroop` markers appear under the troop parent. After picking 1 then 2, only `dist2` has a playing `areaAnim`, and after clearing, `dist2` has none. The tower pop shows "ABC", and its emblem, logo and background are all active. Each fortress sits at its tile with owner 2 or 4 and an active logo. There are two `BlackSea_Icon` renderers under `MiniMapBGStage`, both using `MatMiniMapBlackSea`. One arrow click makes `IsOpenRealMiniMap` true and widens the camera rect, and a second click restores the rect.

For the chapter, on a 4 by 3 grid with an event at cell 0, the mask is white at (0, 2) and black at (0, 0). The icon mesh has 4 × 12 vertices, probably one quad for each of the twelve cells.